Two problems come up when a vehicle is opened from the main window. First, a vehicle whose phone field holds several numbers joined by an ampersand is not dialled properly: the whole joined string goes to the dialler, when it should call only the first number. Second, a filter's sound plays even when the user has switched sound off or disabled the speaker in the settings. Users who turn sound off expect silence. Both behaviours need to be fixed, and tests in the main-window suite should cover them.

Today MakeCall passes the vehicle's whole telefon string to NormalizeNumber when no explicit number is given. With two numbers joined by "&" it dials a mangled mix of both. PlaySound only checks whether FoundFromFilterSound is "Kein Sound". It never looks at AppsConfig.soundActive or AppsConfig.soundSpeaker, so it plays the file even with sound switched off. I am fixing the dialling in the telephony class, where it is shared. There it is enough to split on '&' and keep the first part, allowing for a null telefon. I could strip the extra numbers before calling MakeCall, but the other caller paths would then keep the bug. The sound fix is a guard on both settings, sitting in front of the existing "Kein Sound" check.

In the existing double-click test I add " & +49 171 222" to the vehicle's number. I also tighten the assertion from Contains to exact equality with a single "+49301234567", or with nothing when dialling is off. That way, dialling the second number as well, or a combined string, fails the test.

For sound, a theory runs two cases: sound active with the speaker off, and the reverse. Each writes an empty, uniquely named .wav under AppPaths.SoundsPath, calls PlaySound through Kit.Call, and asserts that SoundNotification.LastPlayedPath is not that file. A unique name keeps a leftover path from an earlier test from matching by accident. The finally block puts back both settings and deletes the file, so the shared AppsConfig does not leak into other tests.